When a stored email is not HTML, its plain-text body is shown in the view form with only line breaks converted. Characters such as <, > and & are read as markup, so parts of the text vanish or look garbled. The viewer should show plain-text bodies exactly as written, with line breaks kept.

Right now, when `entry.IsHtml` is not true, the body (or an empty string when it is null) goes into `eBody.SetData` with each "\n" replaced by "<br />". The control then renders that as HTML. Anything in the text that looks like a tag is swallowed, and entities like "&amp;" are decoded rather than shown literally. So the view does not match the text that was stored. The HTML branch is fine: those bodies are meant to be markup.

My fix is to HTML-encode the plain-text body with `System.Web.HttpUtility.HtmlEncode` before the newline replacement. The order matters. If I encoded after inserting "<br />", the breaks would show up as literal text. Encoding leaves "\n" untouched, so the replacement still finds it. Any "\r" left over from CRLF text also stays as it is today. The null fallback stays in place.

A test should use a plain body such as "a < b & c\nnext". It should check that the rendered data contains "&lt;" and "&amp;" and a real "<br />", and that HTML bodies still pass through unchanged.